The handler that relays the TCP client's invalid-address event is named GsOnInvalidAddress. The "Gs" prefix matches nothing in the class, so readers cannot tell what it handles. It needs a name that plainly ties it to tcpClient, with no change in behaviour.

In the YeeLightPro device class, the setup code hooks tcpClient.onInvalidAddress to a private method, GsOnInvalidAddress. That method takes the exception, ignores it, and raises onInvalidIP. The "Gs" prefix does not match the field it listens to, and what it stands for is unclear. Its neighbour is wired straight to onException, so this handler stands out. I will rename it to TcpClientOnInvalidAddress, the usual source-plus-event pattern, so the subscription and the handler read as a pair.

The method is private, so only this class can reference it. The rename touches the declaration and the single += subscription, and I should search the file for any other mention, such as an unsubscribe. Its behaviour, including forwarding onInvalidIP with a null check, stays the same. No test logic changes. At most, an existing test that passes a bad address should still see onInvalidIP raised.